When building the ALTER text for a changed foreign key fails validation, the error is traced and then swallowed, and the caller gets partial or null DDL with no sign of the problem. Validation failures should reach the caller with their messages intact. Other errors should keep today's fallback.

GetFKAlterStatement dispatches on newFK's ActionFlag and builds retStr by concatenation. Everything sits inside a try whose catch traces e.Message at the BRNG error level and falls through. After that the method returns whatever text was built so far, or null. The method can fail with a VSCreateDDLException, which carries the validation messages. Today that exception is treated like any other, so the caller never sees why the DDL is incomplete.

The smallest fix is to keep the trace and then rethrow only when e is a VSCreateDDLException. I use a bare throw so the stack stays intact. Other exceptions still return the partial text as before. The alternative is to drop the catch entirely, but that would change the fallback for unexpected errors, which the summary documents. I'm updating the summary to describe the split. A test should check two things: a validation failure comes out as VSCreateDDLException with its messages, and a generic exception still yields the partial string. Callers probably need a look to confirm they handle the exception.